The friend-note dialog takes its title from the person's display name, while the rest of the friend flows identify people by username, so the two can disagree. The dialog should show the username. The surrounding MainWindow handlers also need to line up with the renamed message-reference type and clearer handler naming.

Right now the note dialog passes person.Name to ThemedDialog.FriendNote, but the direct-chat path in the same partial opens with friend.Username, and other titles built from people, such as a call's title, use Username too. The note prompt is the odd one out, so it switches to person.Username. Note lookup stays unchanged: it still matches on FriendId against person.Id and falls back to an empty string.

NavigateMessage currently takes a MessageRef. It moves to ReplyQuote, probably the type that quoted replies now carry. It only reads Id and passes it to NavigateHistory, so ReplyQuote must expose Id. FriendOpen becomes OpenFriendOnline, and every caller and binding of it, plus every caller of NavigateMessage, still needs a look so nothing stays pointing at the old name. A test should check that the dialog title is the username even when the display name differs.